The ignition timing editor hard-codes the ten-point limit for the advance and vacuum curves in several separate places, and the curve editor's insert menu repeats it again. The real-time display also picks the RPM and vacuum values out of the model by the bare keys 0 and 2. If the point limit or the parameter numbering ever changes, one forgotten copy would let insert stay enabled past the limit, or hook the wrong live value. I want the limit and the parameter keys to each have one clear, shared meaning, with the editor's behaviour staying exactly as it is today.

Today SetModel walks the model dictionary and subscribes OnRPMValueUpdateEvent when the key is 0 and OnVacuumValueUpdateEvent when the key is 2. Nothing in this file says why those numbers mean RPM and vacuum. The point-insert and point-delete handlers for both curves compare Points.Count against a literal 10. The delete handlers re-enable insert while the count is below 10. The insert handlers turn it off when the count is exactly 10. The curve control's menu-opening handler also ANDs its insert item with a count below 10. The limit lives only in comments and scattered literals, so the two sides of each curve's insert/delete pairing can drift apart.

I'll make each comparison use shared names. The parameter keys become CurrentEngineParameters.RPM and CurrentEngineParameters.VACUUM, and the point cap becomes Curve.MAX_NR_POINTS. That cap belongs with the curve, because the curve control uses it too, and it has to change in the same step so that all copies agree. I could instead read the limit from settings or store it per curve. Both curves share the same cap, though, and nothing asks for it to be configurable, so one constant is enough. I still need to check that RPM and VACUUM really equal 0 and 2, and that MAX_NR_POINTS is 10, so behaviour does not shift.

One edge case is the exact-equality check in the insert handlers. It only works if points are added one at a time and the count never skips past the cap. Keeping the comparison as it is preserves current behaviour, and the menu's less-than guard still backs it up. A test should fill each curve up to the cap, confirm insert becomes disabled, delete one point and confirm insert comes back. With displayRealTimeValue on, it should also confirm that RPM and vacuum updates reach their own handlers.